This part of the main form does not build. Its code relies on a flag meaning "the drive is being run remotely" and on a short way to translate English UI text into the current language, and neither exists. The form should compile again and show translated text. While remote control is active, option fields should not be sync-coloured.

The handlers in this partial class of MainForm probably use a remote-control flag and a `lang.Tx(...)` translation call that are not declared anywhere. That breaks the build. The `ELLATRO.SSQuickTuner.Common.Properties` import also looks unused here, or it clashes with the form's own `Properties` names, so I will drop it. I'll check that nothing in the file still needs it.

I'll declare the missing items in this file, not rewrite every call site. `_RemoteControlPan` is a private bool and defaults to false, so colouring stays on unless remote mode sets it. Where it gets set still needs a look. `lang` will be a small nested static class whose `Tx` passes the text to `AppSettings.GlobalLanguageHelper.GetMessage`, so existing calls keep working. Tx should return the text itself when there is no translation. I still need to confirm that GetMessage really does this for unknown keys rather than returning empty or null. A test should cover a build that succeeds, a known English text being translated, unknown text coming back unchanged, and colouring being skipped only while the flag is set.